The meter tools and Opal forms each use a different ConnectResult member (Failure, Fail, Result_Failed, errReject) to mean "not connected". This makes the connection state hard to follow and compare. All of them should use one consistent "connect failed" value, with the same behaviour as today.

In this file, CreateDeviceClass builds a placeholder DeviceClass whose connected field starts as ConnectResult.Failure. That makes the first Read or Set go through form.Connect. The disconnect path also resets Global._connected to Failure after DisConnect reports success. Other files use Fail, Result_Failed or errReject for the same idea: the starting state, the value after a disconnect, and the default result of ConnectMeter and Connect. The code mostly checks against ConnectOk, so in those checks the choice of failure member makes no difference. But scattered names make it unclear whether a distinction is meant.

I'm settling on ConnectFailed everywhere, including the doc comments that name the value. Keeping several aliases would preserve the confusion. The other failure members probably go away or become unused in the enum, so I still need to search the remaining files for any use of Failure, Fail, Result_Failed or errReject. That includes any code that tells errReject apart from a real rejection returned by the meter. A test should check two things. The placeholder device must start not connected, so its first operation calls Connect. A successful disconnect must leave Global._connected at ConnectFailed.